The sample manifest reader reports which kind of file it read, but its file-type names are inconsistent. The two CSV flavours have bare names, and "nothing detected" is called Unknown. Callers and tests should be able to say, for each format, exactly what kind of file it is, with CSV and XLSX named alike.

ReadManifestFile starts by setting its out parameter to SampleManifestFileType.Unknown. It checks for an .xlsx extension and otherwise falls to the CSV path. There a header starting with "File Format" marks a BioMark file, read with ReadFromBiomarkCsv, and anything else is treated as Target R and read with ReadFromTargetRCsv. Those two outcomes are reported as BioMark and TargetR, which do not say that both are CSV while the spreadsheet case is XLSX. I want names that carry the container as well as the layout: CsvBioMark, CsvTargetR and Xlsx, with None as the starting value.

The enum definition and every caller using the old names have to follow, and those still need a look. I could keep the old names as aliases, the way CustomMappingAction maps None onto Standard. But renaming outright gives each format one name. The header detection and the readers stay as they are. A test should write one file per format, run it through ReadManifestFile, and assert both the reported type and the parsed wells.